On Mono, pressing Print in the bill preview dialog does not reliably send the bill to the chosen printer. The preview control leaves its own print controller on the document, so the print renders preview pages instead of printed ones. Printing from the preview should go through the program's printer path, like a direct print does. The special no-printer handling in the preview, which shows page images kept in the preview's Tag, should go.

Today the layout combo hands the main form's PreviewTABOBject to ShowDocument. That method assigns the document to PrintPreviewControl1. If the preview's Tag holds a Control of page images, it hides the control and docks those images over the form in its place. BTN_Print_Click sets the printer name from a PrintDialog and calls Document.Print(). On Mono, PrintPreviewControl sets its own preview controller on the document while rendering and leaves it there. That Print() therefore probably goes back through preview rendering and never reaches the spooler.

The fix is to set a fresh PrinterPageController, the program's printer controller, on the document just before Print(). Restoring whatever controller was there before is not an option, because that is exactly the controller Mono left behind. GUI_Voucher's direct "print" path needs the same line. The page-image fallback in ShowDocument only served the no-printer case, and GUI_Voucher stops putting images in the Tag. So I drop ShowDocument and assign PreviewTABOBject.Document straight to PrintPreviewControl1. Nothing else then creates or removes a "PreviewPages" control. RawPrinterHelper likewise stops showing a preview for an unknown printer.

Edge cases still need a look. Someone may press Print before any layout has set a document, and Document would then be Nothing. Printing twice from the same preview should work, since a new controller is set on each click. A test should show that a preview's pages come out of PrintPreviewControl itself; on Mono they are kept in page_infos. It should also show that printing from the preview produces real output in the PDF queue, not preview pages.